The start-job tests cannot easily cover how the plug-in handles the daily metrics history kept in its config file. There is no simple way to seed a config with particular days of user clicks, or to read back which days remain after a job runs. Tests need both so that history handling is pinned down against real files.

The test host already provides helpers for starting, stopping and adding delivery orders, and its `LogCount` searches the log. For the config, though, tests can only read the raw text of `ConfigPath` and parse single elements such as ClientId. To test that the metrics history is trimmed or kept across starts, I need to write a Config whose MetricsHistory holds UserMetrics entries for chosen dates. Afterwards I need to list the Date values back. I'll add two static helpers built on System.Xml.Linq, which the new start-jobs tests already use. Each seeded day gets a CrmId and one UserData entry with a fresh Guid and three clicks, which is enough to count as real data.

The element names must match what the plug-in's serializer expects, and that still needs checking against the config classes. Otherwise seeding yields the "Couldn't deserialize config" path, and the tests would silently check the wrong behavior. Reading assumes the Root and MetricsHistory elements exist after a job. A test should seed several days, run the job, and assert exactly which dates remain.